The numerical-series lookup, both the cached service and the API client, now takes an extra argument. The advance invoice tax document refresh code has no value to give it. It must keep finding and refreshing series by document type and date exactly as before.

This code resolves AdvanceInvoiceTaxDocumentNumericalSeriesService and looks up the cached series for DocumentTypeEnum.AdvanceInvoiceTaxDocument and the given date. If a cached series exists and is not online, it asks INumericalSeriesApiClient for fresh series. A failed download is ignored and the old cached series stays in place. Both calls pass only the document type and date. The lookup methods now expect a third argument, probably an extra criterion that narrows the search. This caller has no such context, so the calls no longer match.

I'll pass null explicitly in both calls so the lookup stays unconstrained, as it was. I'd rather not give the new parameter a default value. With explicit nulls, every call site shows a deliberate choice, and callers that should supply a real value stay easy to find. The sale voucher terminal-status check takes the same approach and passes null as well. Other callers of these methods still need a look. A test should check two things for a cached non-online series: the API is still called with the same document type and date plus null, and a failed response still leaves the cached series untouched.